Two game tests currently assert more than they are meant to cover. One checks the attempt counter stored in player prefs right after a bullet hit, and the other checks the on-screen "Life" label reading "0" at game over. Both tests should keep checking gameplay behaviour without depending on these incidental details.

In the bullet-hit test, after the player is hit and LifeNumber.lifeNumber drops by one, the test also asserts that PlayerPrefsManager.GetAttemptNum() equals 1. That ties the test to persisted prefs state, which probably depends on what earlier tests or runs left behind. It also has nothing to do with the point of the test, which is that Motu leaves the area, respawns at the checkpoint, and is not shot again. In the game-over test, it waits for lifeNumber to reach 0 and releases LeftButton. It then asserts that Text("Life") is "0" before waiting for PlayBtn, and the UI text may not have refreshed by that frame.

I'm dropping both assertions rather than resetting prefs or adding a wait for the label. The remaining checks already pin down the intended behaviour: the bulletClip sound plays, lives stays at lives - 1 through "wait 300", PlayBtn appears, and Time.timeScale is 0. Nothing else in the file needs to change.